Downloading a match to the timer has tests, but bringing results back from the timer's export file into the match database has none. Nothing checks that only the stages the timer marks as shot get written, that times and hits turn into the right scores, that stages not marked stay untouched, or that disqualifications carry over. Nothing checks that a missing, truncated or foreign export file is refused with a clear message. The upload path should be pinned down so scoring data is not silently corrupted when it changes.

The test class already covers `Download` through `TestMatch` and `DataHandler`, including the error when there are too many players for the stages. The upload direction, `DataHandler.Upload(fileName)` reading an export from the `Ced` folder and writing into the WinMSS data, has no tests. I want tests that build a realistic export file and then read the results back through `Repository`.

The simplest faithful input is the file `Download` itself produces. I download stages 1, 2 and 10, read the single file in `match.Ced`, and change bytes where the timer would. Competitor records appear to start at 51456 and be 1536 bytes apart. Within a record, the stage-shot bitmask is a ulong at +50, per-stage times are uints from +178 in hundredths, hit counts sit in blocks starting at 418, 538, 658 and 778, and a disqualification flag is a ushort at +48. These offsets need checking against the parser before I depend on them. Building a file from scratch would mean copying the whole layout into the test and would hide any mismatch between what download writes and what upload reads.

The cases I care about are chosen so each one can only pass for the right reason. For competitor 3, bit 1 marks stage 2 as shot with 1250 hundredths and hits of 10, 2, 1 and 1. I expect ShootTime "12.5", ScoreA "10", FinalScore "47" and HitFactor "3.76", which is 47 over 12.5, so time conversion, scoring and hit factor are all exercised at once. That competitor also gets a 900 time for stage 10 with no flag bit. It must leave ShootTime at "0" and LastModify at "2026-06-14T00:00:00", so unflagged stages are neither written nor touched. Competitor 12 is disqualified and flags stage 1, which already has a time. I expect ShootTime "8.02" there rather than the 999 in the file, and IsDisq ending up "True" while competitor 3 stays "False", ordered by PK_MemberId.

The refusals get their own test. The first is a file name that isn't there ("The export file does not exist"). The second is a 100-byte file ("The export file is not formatted correctly"). The third is a zeroed file of 2611972 bytes whose leading uint is 8, which should fail with "Match does not exist in database". That size is probably the exact length the reader accepts, so it should reach the match lookup, and I should confirm it does.

No production code should need to change. If any assertion fails, that tells me upload has a real mismatch to look at, and I should not weaken the test to make it pass.